The codebase has several private copies of the same small routine that flattens a right-nested LIST chain of EXPR nodes into a sequence of items. The attribute emitter has one, the method-body binder has another, and the IL generator has its own. Every copy has to stay in step with how LIST nodes are shaped, so we want a single shared walker that all of these places use.

The attribute emitter has a private static Exprs(EXPR list) that walks the chain. While the node is a LIST it yields Operand1 and moves on to Operand2. Otherwise it yields the node itself and stops. It serves two uses: iterating the named-argument ASSGs in VerifyAndEmitCore, and collecting constructor argument values through ValueOf. ILGENREC.Items does exactly the same walk, casting to EXPRBINOP where Exprs uses AsBIN. The binder's ListItems is another twin. I'm keeping ILGENREC.Items as the canonical walker because the IL generator is the component that consumes these trees. I make it internal, delete Exprs here, and point the binder's ListItems call sites (the out-argument walk and the CONCAT flattening) at it as well. I'm not adding a new helper class. That would only be a fourth place to look.

The edge cases must stay the same. A null list yields nothing, so a call with no named arguments still produces empty arrays. A single non-LIST argument yields just itself. Order follows the chain, so constructor argument values still line up positionally with the ctor. Leftover ListItems definitions and other call sites still need a look. A test should emit attributes with zero, one and several positional arguments, plus named field and property arguments. It should check that the CustomAttributeBuilder gets values in order and the emitted metadata is unchanged.